Both curve fits in the analysis engine, the four-parameter logistic for a PCR amplification curve and the five-parameter fit in the native wrapper, depend on fixed-arity, tuple-returning MathNet.Numerics Fit.Curve calls, so each fit is tied to one particular overload. Both fits should run on one shared general least-squares (Levenberg-Marquardt) routine that takes any model with its parameters as an array plus a start vector. Results, Cq values and the fallback when a fit fails should stay as they are, and adding or changing a model should no longer depend on a matching library overload.

Today the sigmoid fit calls MathNet.Numerics.Fit.Curve with the model and four separate starting values (min, max - min, c0, 1.5). It also passes a tolerance of Math.Max(1e-9, MaximumErrorForConvergence) and a cap of 2000, then unpacks Item1 to Item4 and takes the absolute value of the slope term. The wrapper does the same with a five-parameter generalized logistic, a 1e-10 tolerance and 5000 iterations. Both rely on a fixed-arity overload that returns a tuple, so each model is bound to whatever overloads the library offers. I want one place that fits a model with any number of parameters.

I'll add a small internal static helper next to the sigmoid algorithm. It takes a model of the form Func<double, double[], double>, the x and y arrays and a start vector. It builds a NonlinearModel objective over dense vectors and runs LevenbergMarquardtMinimizer, capped at 1000 iterations, then returns the minimizing point as an array. Making it internal rather than private lets the wrapper call it by its full namespace, so the wrapper's lambda becomes an array-indexed model, and the parameters are copied back in a loop.

Tradeoffs: the sigmoid's convergence tolerance (MaximumErrorForConvergence) is no longer passed, and the iteration caps become 1000 for both fits. Results may shift slightly, and I should check whether that setting still matters anywhere. The helper returns the point whatever the minimizer's exit reason, so a non-converged fit still goes through the Cq logic. Thrown exceptions still reach the existing catch blocks, and the Math.Abs on the slope stays. Tests should fit synthetic noisy sigmoids and check that a, b, c and g come back close and Cq falls near the inflection. A five-parameter case in the wrapper should still update p, and a flat or degenerate curve should still take the failure path.